The journey J09 (Escape pauses the game, exit goes to the main menu, quit ends the game) is covered twice. The start tests have one test for it, and the settings tests have another that covers Escape closing the top window before the pause menu opens. Two tests for one journey drift apart and make failures harder to read. Each journey should be covered by one test.

Right now StartTests.J09_EscapePausesTheGameExitLeadsToTheMainMenuAndQuitEndsIt boots a new game and taps Escape. It checks that an InGameMenuWindow exists and that the TimeManager is paused. Then it exits to the main menu through ExitConfirmationWindow, taps Escape again on the main menu and calls ExitFromGame, expecting Engine.QuitRequested. The SettingsTests J09 test already drives Escape in the game and checks the pause menu and the clock. So the only parts it lacks are the exit-to-menu step and the quit step. I'm moving those steps onto the end of the settings test and renaming it to describe the whole journey. Then I delete the copy here and drop J09 from the header comment so that it lists only J01, J02, J12 and J13.

I'd rather extend the settings test than keep this one. The settings test also covers the window-stack ordering, which this one doesn't check. In the merged test, the window it exits through should be the same ExitConfirmationWindow instance it already holds. After ExitToMainMenu and a second of run time, the active scene must be "MainMenu". Escape there has to bring up a confirmation window, and ExitFromGame has to set QuitRequested. The usings for SceneManager in this file might now go unused, and that still needs a look.